Across the web code, the session connection stored under "cnGlobal" is cast and declared using the full System.Data.OleDb.OleDbConnection name. One spot even writes Global.System.Data.OleDb.OleDbConnection, and one catch clause says Data.OleDb.OleDbException. Other lines in the same files already use OleDbDataAdapter and OleDbCommandBuilder by their short names. The mix makes long query lines harder to read and review. I want every reference to these OleDb types written the same short way. Behaviour must stay exactly as it is: same connection object, same queries, same results.

In this file, three places pass the session connection to gf_GetDataTable2. They are the query that loads linked files for expense log rows, the query for time entry rows, and the UNION query built in the loop further down. Each one does CType(HttpContext.Current.Session("cnGlobal"), System.Data.OleDb.OleDbConnection). The cast itself is correct. The only problem is the spelled-out namespace, which stretches lines that are already long with string-built SQL. The same pattern shows up in the submit form, the login page, DL_ProjectControl and a session helper. Those need the same treatment so the codebase reads one way.

Shortening the type name in place is the smallest edit that gives a consistent form. Another option is to pull the repeated cast into one helper that returns the session connection. That would touch more call sites' meaning and add a new name, and all I want is consistent naming. The short name only resolves if System.Data.OleDb is imported. It may come from a project-wide import or from an Imports line at the top of each file. I still need to check that for this file and every other file I touch. The unqualified OleDbDataAdapter in the submit form suggests it is already available there, but I shouldn't assume the same for the rest. I also need to check that nothing else in scope is called OleDbConnection or OleDbException, because that would change what the short name binds to.

The cast target, the SQL text and the arguments to gf_GetDataTable2 all stay the same. So the row loops that follow, including the INSERTs into LinkedFiles, behave as before. The check is mainly a clean build with no new ambiguity warnings. Beyond that, I want to exercise the paths that copy linked files for expense and time entries and the UNION lookup. They should return the same rows as before, along with the login and project control paths in the other files.